When mail is imported, the code tags it with the "Importiert mit WM Smartmail" category. The text it appends is typed out again rather than taken from the existing constant, and the assignment is needlessly doubled. If anyone edits the constant, the check and the appended text drift apart. Categories could then repeat. The text should be defined once.

Right now the constant SmartmailCategory holds "Importiert mit WM Smartmail". In the else-branch, the Contains check uses that constant, but the append writes ", Importiert mit WM Smartmail" as a literal. The doc comment on the constant even warns that the two must stay identical. That is a hazard kept alive by a comment. The assignment is also written as mailItem.Categories = mailItem.Categories = ..., a chained self-assignment that does nothing but confuse. I'll build the appended value from ", " plus SmartmailCategory, drop the duplicate assignment, and reword the comment so it just says the append and the check share this text.

Behaviour stays the same: the resulting category string is byte-for-byte what it was, and Save is still called only when the category is missing. A test should check that a mail with existing categories gains exactly one ", Importiert mit WM Smartmail" suffix. It should also check that calling the method again leaves the categories unchanged.